In a PDF style sheet, a style that names a base style loses its own paragraph shading whenever the base style has a shading. For example, a "row-total" style based on "row-header" with its own blue shading comes out in the header's green. A derived style should keep the shading it declares, and take the base shading only when it declares none. A regression test in the PDF tests should cover both cases.

In PdfStyleManager, after the styles are read, each style with a non-empty BaseStyle that is found in styleDict gets its paragraph shading color copied from the base. The only guard is that the base color is not Color.Empty. So a non-empty base shading overwrites whatever the derived style set, and the existing comment says as much. That is backwards: an explicit shading on the derived style should win. I'll add a second condition so the copy happens only when the style's own ParagraphFormat.Shading.Color is Color.Empty and the base's is not, and reword the comment to match. I won't drop the inheritance step, because styles that set no shading still rely on it to pick up the base color.

The test writes a small PdfStyles file to a temp path with "row-header" shaded 0xFF00C000, "row-total" based on it with its own 0xFF0000FF, and "row-group" based on it with no shading. It loads the file into a fresh MigraDoc Document through PdfStyleManager.Load. It then asserts that row-total keeps 0xFF0000FF and row-group inherits 0xFF00C000, and it deletes the temp file in a finally block. Those two asserts cover both branches: an own shading is kept, and an empty one is still filled from the base. The test file needs using directives for MigraDocCore.DocumentObjectModel and the renderers namespace.